The inputs screen (frmMovimentosInsumos) looks up a production order by its code and expects to get the order that is in process. Nothing currently guarantees that a finished order with the same code is not returned. That risks moving inputs against a closed order. The lookup by code and state needs to be pinned down so that it only returns orders in the requested state.

The test class already exercises clsOrdenProduccion directly against the database, inserting a clsInfoOrdenProduccion and cleaning up afterwards. The lookup that the inputs screen relies on is CargarOrdenProduccion with a company, a code and an Estados value. Whether it actually filters on the state probably still needs a look. The point of the work is that a finished order must never come back when the caller asks for EnProceso. Since no other code changes, I am treating this as a regression test that pins the intended behaviour of the current lookup.

The test inserts an order with a distinctive code, "OP-9510-T", in state Terminada. It asserts that asking for it as EnProceso yields null. It then asserts that asking as Terminada returns the same IdOrden. That second check matters, because without it a lookup that always returns null would pass. Cleanup goes in a finally block with EliminarOrdenProduccion so that a failing assertion does not leave a stray order behind to disturb other tests. A unique code also avoids clashing with real data for IdEmpresa.